The record count that GetSize gives for a RecordVector is too high whenever more space has been reserved than filled. It counts the whole reserved block instead of only the records actually stored. Callers that loop over or report the size then see phantom entries. It should count only the filled records.

Right now GetSize returns 0 for a null buffer. Otherwise it takes the pointer at offset +20 minus the start pointer at +12 and divides by 28. The comment says +20 is the end of the reserved block set by ReserveRecords, so this is really a capacity. As soon as records are reserved beyond what is filled, the count includes uninitialised 28-byte slots. Offset +16 sits between start and reserved end, and it is the end of the filled records. That makes it the right bound. I only change which end pointer is read; the null check and the division by 28 stay as they are. I update the doc comment so nobody reads it as a capacity again.

A test should pin this down. Reserve room for more records than are filled and check that GetSize returns the filled count, not the reserved one. Also check that a null buffer still gives 0 and that 140 filled bytes give 5. Callers that may have come to depend on the capacity meaning still need a look.